Two shutdown error messages in the simulation-service client are written as interpolated strings, even though they contain no placeholders. Static analysis flags this as noise. The messages should become plain literals with identical text, as part of a wider cleanup of redundant code in the simulator kernel.

In Dispose, the code waits up to one second for the pending task and then up to one second for channel.ShutdownAsync(). If either wait returns false, it logs "Could not shutdown connection to VEOS simulation service within 1 second." through LogFile.Default.Error. Both calls use a $ prefix, but the string has no braces. The interpolation is pointless, and analyzers report it. Dropping the prefix gives the same string at runtime, so the logged text and the timeout behaviour do not change.

I could fold the two identical calls into one shared message or helper. I'm leaving them separate because the goal is a redundancy cleanup, not a restructure. The same pass also removes an unused local, an unused grpc alias, two redundant namespace qualifications, and an extra temporary before a return in sibling files. None of this changes behaviour, so existing tests should stay green. If anything needs checking, it is that a timeout still produces exactly this error text.